In three lookup routines that search the application's owned windows for a visual control by name, the inner loop declares its result list under the short name `fe`. That name is probably already used for another list in the enclosing method, which either stops the project from compiling or makes it unclear which list the loop works on. I want each owned-window search to keep its own clearly named result list, so the code builds and reads unambiguously. The search behaviour itself must not change.

Each of the three routines loops over `MainApp.OwnedWindows`. For every `QTPWindow` it calls `FindElementByName(ControlNameToFind)` and stores the result in a local `List<FrameworkElement> fe`. If that list is not null, it walks each element, splits `element.Tag` on ';', and passes the first part to `FindQTPWindowByTag`. The repeated short name suggests that the enclosing method probably also declares an `fe` for its own search before this loop. In C# a nested local with the same name as one in an enclosing scope is a compile error. Even where it compiles, two lists both called `fe` make it easy to use the wrong one. I still need to check the surrounding method bodies to confirm this.

The smallest fix is to give the inner list a distinct, descriptive name, `fesOwnedWindow`, and use it in the null check and the foreach. I could instead rename the outer variable or move the owned-window search into a helper. But renaming the outer one touches more lines. A helper would change structure in code where I only want to remove the clash. All three copies follow the same pattern, so I rename the variable in each so they stay consistent. The differently indented copy gets the same treatment.

The logic stays the same: the same call, the same null guard, the same iteration and Tag parsing. No other file should need edits, because the name is local. The check is that the project compiles cleanly. Beyond that, a test that finds a control by name inside an owned window should resolve it exactly as it does now.